When the production center's speed-up dialog buys an item first, the buy-success handler spends whatever item was just bought. This includes purchases made elsewhere, such as from the shop or the city wall repair screen. Items bought for other reasons are wrongly consumed as production speed-ups. Only the purchase this screen itself started should trigger its speed-up.

Today, when the speed-up data has buyFlag 1, ProductionCenterController calls mBagModel.RequestBuyItem. OnBuyItemSucceed then takes item_id and num from the event and calls mModel.DoProductSpeedTime with buy set to 0. The only guard is a check that mCityWallDestoryController is not active. Any buy-success event that reaches this controller therefore spends the item, whoever asked for the purchase. To fix this, I remember the item ID of the purchase this controller starts and ignore events that do not match it. When no purchase is pending, the value is 0 and every event is ignored. I clear it after a match so a later unrelated purchase of the same item is not spent.

The city wall destroy controller has the same flaw in its own buy handler, so it gets the same pending-ID check and clear. I match on item ID only, not on the count, so two screens buying the same item at once could still clash. I judge that unlikely. Tests should check that a buy-success for another item, or one with nothing pending, sends no speed-up request. They should also check that a matching one sends exactly one request and clears the pending item.